The business list page's date search calls `ToString()` on the already-string `SelectedValue` of the year, month and day dropdowns. It does this in both the button click handler and the paging handler. The extra calls are noise that makes readers wonder whether a conversion is needed. The date search should read cleanly, and its behaviour and results must stay exactly the same.

In `btnSearchByDate_Click` and in the page-index-changing handler, when `ViewState["search"]` is "date", the code passes `DdlYear.SelectedValue.ToString()`, `DdlMonth.SelectedValue.ToString()` and `DdlDay.SelectedValue.ToString()` to `bus.GetBusinessesBySearch`, together with the user id from `Session["userid"]`. On a list control, `SelectedValue` is already a string, so `ToString()` returns the same value and adds nothing. I'll drop the three calls in both places and pass `SelectedValue` directly. I'm leaving the `Convert.ToInt32(Session["userid"])` argument as it is, because that one does convert an object.

On edge cases: a string's `ToString()` just returns the string itself, so the argument passed is identical. When nothing is selected, `SelectedValue` gives an empty string, not null, so no null-reference difference arises either. The subject branch isn't part of this and I'm not touching it. A test should confirm that searching by date, and then paging through those results, returns the same businesses as before for a given year, month and day.